PreventDuplicateColumns breaks when a table holds fields with no column name. A null name makes it throw, and two blank names count as a clash and get renamed. Fields without a name should be left untouched, while real duplicates are still renamed.

Today the duplicate query in PreventDuplicateColumns skips only null names. Empty strings still go into the case-insensitive grouping, so two blank fields form a clash on "" and one gets renamed, probably to "1". The renaming loop then walks every field and calls ColumnName.ToLower() with no null check. Once any real duplicate exists, a nameless field in the table throws. The comment already says nameless fields are left out, so the code should match it. I'll filter with string.IsNullOrEmpty in the query and use a null-conditional ToLower in the loop. That way null never equals a real duplicate name and no blank ever becomes one.

The test should put one null-named field and two empty-named fields next to the existing Notes/notes and Address2 clashes. It should assert that the real clashes still turn into "notes1" and "Address3", while null, "" and "" come through unchanged and in order.